The test helpers can only deal with a message box: they find Mono's message box window, read its text and close it. The folder-browse button opens a folder dialog, and nothing in the tests can answer it. So there is no test that choosing a folder fills the save-path box. Tests need a way to answer any modal Mono dialog, not just message boxes.

AnswerMsgBox starts a 50 ms timer and then runs the action. On each tick the timer walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field through reflection, stops and closes the form. The only thing specific to message boxes is the type name and what gets done to the form once found. So I want to lift the timer loop into a general Answer sub. It takes the action, the type name to look for, and an Action(Of Form) that handles and closes the found form. AnswerMsgBox then becomes a thin wrapper that reads the text and closes the box. The reflection lookup moves into a small Field helper, because dialog tests will need it too, for example to reach the FolderBrowserDialog behind Mono's "DialogForm" and its okButton.

One edge case: a dialog form can exist in OpenForms before it is shown, or linger hidden. The match should require f.Visible as well, so we act only on the dialog that is actually up. Otherwise the answer might run too early. A test should click BtnPath, set SelectedPath on the dialog, press OK, and check that TxtSavePath shows the chosen folder.